GetGuidPath can fail under concurrent use. It checks whether the path cache holds an ID without taking the lock, while another thread may be adding to that cache under the lock. A plain dictionary gives no guarantees when it is read during a write. The lookup should be consistent across threads, still ask the right-side connection only when the left one returns nothing, and still remember IDs that neither side has.

Right now GetGuidPath does a double-checked lookup. It calls ContainsKey on _guidPathCache outside _guidPathCacheLock. On a miss it takes the lock and checks again. It queries the left connection and falls back to the right one only when the left returns null. It then adds the path, or null for a miss. Finally it takes the lock a second time to read the entry. The inner check does prevent a duplicate Add. The outer ContainsKey, though, is a read on a Dictionary that another thread may be resizing inside the lock. Dictionary is not safe for a read that overlaps a write, so that unlocked read can misbehave. I want one lock scope for the check, the fetch, the add and the read. Moving the ContainsKey inside the lock also removes the redundant second check and the second lock acquisition.

One option is a ConcurrentDictionary with GetOrAdd. Its value factory can run more than once under contention, though, which would repeat the remote lookup. Keeping the existing lock avoids that and keeps the change small. The cost is that the connection calls now run while the lock is held, so lookups for other IDs wait behind a slow one. The earlier code already made concurrent misses and hits wait on the lock, so the difference is mostly that the first check now takes the lock too. Caching null for an ID missing on both sides stays as it is. A test should cover two things. First, many threads asking for the same unknown ID should trigger exactly one left and one right query. Second, a missing ID should return null and not be queried again. The doc comment needs updating to match.